The minimum fire-load control (ctrCaricoIncendioMinimo) can copy its fields into CaricoIncendio but has no way to do the reverse. When saved data is reopened, the surface, class, fire-control choices and the four checkboxes are not shown. The control should display the stored values so users can review and edit them.

Today the control has LeggiCampiDalControllo, which copies the control's fields into CaricoIncendio under On Error Resume Next, so a bad conversion skips only that field. Nothing fills the control from the object. The other compilation controls have the same gap, and I am giving each of them a matching writer. Here I want a private counterpart that mirrors the reader: txtSuperficie.Value from Superficie, the SelectedValue of cmbClasse, cmbControlloIII and cmbControlloIV from Classe, ControlloIncendioIII and ControlloIncendioIV, and the four checkboxes from GestioneSicurezza, ControlloFumi, Allarme and Operatività.

I keep On Error Resume Next so that one value the control rejects, such as a combo value missing from its list or an out-of-range numeric, does not block the other fields. That matches the reader's style. A CaricoIncendio that is Nothing would make every line fail silently, which is tolerable, although ctr74_Sezione_3_2_4 checks for it explicitly. I still need to look at where the new sub should be called, probably when the object is assigned or the control loads. A test should check that writing to the control and then reading back returns the same values.